The hazard config and the host snapshot it builds each hard-code their own array sizes: 6 for fog ids and 3 for rising hazard kinds. These numbers must match what the shared host-info snapshot expects, but nothing ties them together. If the fog id range or the number of rising kinds changes, the config arrays can silently drift out of step with the snapshot. I want one source of truth for these counts. The config side should follow it automatically. The long fully qualified references to the logic types should also be tidied into plain short names.

Right now HazardConfig declares FogTimeStart with a literal 6 and RisingWaitEntries, RisingSpeedEntries and RisingSyncEntries with a literal 3. LocalHostInfo then repeats the same literals when it builds the wait, risingWait and risingSpeed arrays it hands to the HostInfo constructor. HostInfo itself is the type that consumes these arrays, so the sizes really belong to it. The config repeats them seven times, and nothing checks that they agree. The comment on FogTimeStart says entries exist only for Tropics, Alpine, Caldera and Peak. The array is still sized to the full fog id range, and ids without an entry get -1 from FogWait, so the size is the id range and not the number of configured biomes.

I'll use the counts HostInfo exposes, FogIdCount and RisingKindCount, in every one of those places, rather than adding local constants in HazardConfig. A local constant would remove the duplication inside this file but would still leave two definitions that can disagree. The loops in LocalHostInfo already iterate over wait.Length and risingWait.Length, so they follow the new sizes without further edits. At the same time I'll drop the FairHazards.Logic. qualification on HostInfo in the return type and the constructor call, and on FogMath in the HUD code. That probably depends on a using directive for FairHazards.Logic being present or added in both files, which I still need to confirm. I also need to check that no other name called HostInfo or FogMath becomes ambiguous.

Behaviour should not change as long as the constants equal 6 and 3. A test should pin that LocalHostInfo returns fog wait arrays of length FogIdCount and rising arrays of length RisingKindCount. It should also check that fog ids without a config entry still come out as -1. Another check should confirm the rising speed and wait values still come from RisingWait and RisingSpeed for each kind index.